The reservation example jobs can only add a customer to a reservation's attendees. There is no way to remove one, and no way to book a party room slot from the POS side. Two things are wanted. First, the attendees job should accept an optional "remove" argument that drops a customer's attendee from the booking, and it should report the attendee customers before and after the call. Second, a job is wanted that books a free party room slot on a rental line, either paid in cash or dropped before saving. This lets both flows be exercised and inspected against the example data.

Today the trx-attendees job loads the transaction and looks up the customer from the second argument. It calls AddUpdateCustomerAsTransactionAttendees, finds the booking id for the transaction, saves the attendees against it, and returns Saved, Active and the stored attendee rows. That only covers adding. The removal path, RemoveReservationAttendees, cannot be reached from the example at all, and neither can the way a rental line holds and saves a reservation schedule.

For removal I add an optional third argument, "remove". I find the active attendee in trx.BookingAttendeeList whose CustomerId matches, and if there is none I return a plain message saying the customer is no attendee of that transaction. Otherwise I call RemoveReservationAttendees and keep the same save step, so both paths share it. A saved attendee is meant to stay as a row marked inactive rather than be deleted, so I add IsActive to each row in the projected attendee list. I also capture GetAttendeeCustomers before the call and report it with the customers and ids after, so the caller sees the effect directly. RemoveReservationAttendees can throw a ValidationException when the attendee is mapped to the reservation's waivers. I let that surface as the job's failure and do not guard it here.

For booking I add trx-reserve. Its arguments are the product, the facility map, the schedule and the day, in yyyy-MM-dd format. I look up the slot in the day's free reservation slots, reading the list the same way the reservation-schedules job does, through FacilityMapReservationScheduleViewBL with only slots that have room. If the facility map offers no such schedule I return a message saying so. I build a TransactionReservationScheduleDTO from the slot with the guest count from the fifth argument and status "OPEN". I hand it to createTransactionLine and return the message if the result is non-zero. The line saves its schedule at once, which is why a "drop" variant matters. For drop, I list the offered slots while the schedule is held and call ClearUnSavedSchedules the way the POS does. I then report the dropped schedule's id, trx id, Cancelled and ExpiryDate, along with the offered slots afterwards. This shows whether the slot comes back.

The paid path should not copy payment and summary logic. I reuse TransactionJobs.Pay with payment mode 1, which the job comments describe as cash, and TransactionJobs.Summary. That means those two helpers in the other job class have to change from private to internal. After paying I reload the transaction and list each line that has reservation schedules, with its guest quantity and the schedule fields, including LineId, TrxId and Cancelled. That confirms the schedule was tied to the saved line. A small private Slots helper keeps the three slot lookups identical.

Edge cases are covered as follows. Removing a customer who is not an active attendee returns a message rather than an exception. A missing booking still falls back to -1, as before. Slots are matched on both facility map id and schedule id, so a wrong pairing gives the "offers no schedule" message. The class summary should mention the slot booking.

Tests should pin several things down. A removed attendee must still be stored but inactive, and must drop out of GetAttendeeCustomerIds. An attendee mapped to waivers must be refused with its validation message. A reserved slot must be saved with the rental line and no longer be offered. A dropped line must release its slot. All of these should run inside rolled-back database transactions so the shared example data stays unchanged.